When the caller already holds the certificate to sign with, this signature class cannot take it directly. It only signs through its existing path, so a chosen TElX509Certificate cannot complete the server-side step of the distributed signing flow. It should accept that certificate and leave the post-signed state ready for the next step, just as the existing path does.

The existing method in this class already runs the server side of the distributed-cryptography exchange and then disposes the X509 sign operation handler and the standard server. The base class probably declares a MakeSignature(TElX509Certificate) hook that this class does not yet override, so a caller with a certificate in hand cannot use it here. I'll override it and follow the same pattern. I take InputData.FileByteStream as the request and give a TElDCX509SignOperationHandler a fresh TElMemoryCertStorage holding only this certificate. The second argument to Add is true, which probably carries the private key along. I register the handler on a TElDCStandardServer and call Process with DCXMLEncoding on both sides. This reuses the component that already handles the protocol, so I don't need to build the signing by hand.

The server writes its response to resultStream, so I reset Position to 0 before loading it into a TElDCAsyncState. Otherwise the load reads from the end of the stream. I then save that state back out and keep it as bytes in postSignedState, which is the field the rest of the flow probably reads. The handler and server are disposed at the end, matching the existing method. A test should give a prepared request and a certificate with its key, then check two things: postSignedState is non-empty, and it loads cleanly into a TElDCAsyncState.